Several things go wrong when invoices are made and printed. Starting a new invoice after a customer's own payment terms were shown can leave those terms in the payment terms box instead of the default. On the printout, a full recipient address with a business ID can run into the row area, and the quantity, price, discount and VAT columns sit too close together. The customer number box prints even when printing it is turned off. Choices made in the print preview dialog are also ignored. All of these should behave as users expect.

When the form resets for a new invoice, it sets the due date 14 days out and picks the first payment term with cmbMaksuehdot.SelectedIndex = 0. That probably fails because a customer's own terms can be written into the box's text without changing the selected index. If the index is already 0, setting it again changes nothing, so the customer's text stays. Setting the box's Text to the first item's string resets the visible value in both cases. The empty-list case is still covered by the existing Items.Count check. I'll leave a short comment so nobody changes it back to SelectedIndex.

On the printed page, TulostaOsoite takes the Y position first, and the address starts at 110. The address can have six lines: name, contact, street, postal address, country and business ID. When all six are there, the block must end above the rows at Y 250. I'll move the start up to 95 rather than shrink the font or drop a line. That keeps the content and only moves the block. The other arguments, and the X of 90, stay the same. The comment will say that the Y comes first, because the argument order is easy to misread.

The column table in sarakkeet gives each column its setting, label key, field and an x value, which is a right edge or a left x. The numeric columns are squeezed toward the right. I'll move Maara to 400 and Yksikko to 405, which keeps the 5-point gap between the quantity and its unit. Hinta goes to 510, VHinta to 600, Ale to 650 and Alv to 695. Veroton at 760 and the total at 810 stay where they are, so the right margin doesn't change. This gives the prices more room, at the cost of the name column, which starts at 160. Long item names should be checked for wrapping or clipping against the new Maara edge. I'd rather respace the table than add a width calculation, because the layout is one array by design.

The boxes printed on the first page always include AsiakasNro. I'll wrap that one call in a check of Asetus("TulostaAsNro"). It will print unless the value is exactly "False", which matches how the Esikatselu loader reads the same setting. Because of that, a missing or empty setting still prints the box, so existing installs see no change. The other boxes keep their fixed Y positions. When the customer number is hidden, the gap at 158 stays empty rather than the boxes below moving up. That seems acceptable for now.

The preview menu handler opens Esikatselu modally and throws away the result. I'll check for DialogResult.OK and then copy ek.cbxLasku.Checked into TulostaLasku and ek.cbxLahete.Checked into TulostaLahete. Cancel leaves both flags as they were. Two things still need a look. The checkboxes must be reachable from this form, and the dialog's confirm button must really return OK, or nothing will ever be copied.

Tests should cover these cases. Open a customer with custom terms, start a new invoice, and expect the first item in the terms box. With TulostaAsNro set to "False" the box should be missing, and with an empty or "True" setting it should print. A full six-line address should print above the rows. Rendered numeric columns should not overlap. Cancelling the preview must keep the earlier print flags, and confirming must copy the dialog's choices.